Opening a study form from a visit's page fails today. When a form that was saved with "save and continue" is reopened, its earlier answers do not appear. Staff need to open forms from the visit page and see what they already entered, so they can finish it later.

The Form action is a GET that the visit page reaches through a plain link carrying apid and fid. It carries [ValidateAntiForgeryToken], which expects a token posted with the request. A link never sends one, so the action is rejected before it runs. I'll drop the attribute from this action only. The save actions should probably keep whatever validation they have, which still needs a look. The action already finds appForm by FormId and passes AppointmentFormId through ViewBag. So the simplest step, in line with the ViewBag use around it, is to also pass appForm.FormAnswers, or null when no appointment form exists yet. A new view model would be a bigger change than needed here.

The view then has to use those answers. It should check the saved options, including several answers to one multi-select question, and fill in text and date values. It must also cope with null. ReturnTo comes from UrlReferrer, so the test helper needs to send a Referer. A test should open the form from the visit and save and continue. On reopening, it should assert the checked values and the filled text and date fields, then save and finish and check where the form lands on the visit page.